The eZugriff access enum is referred to under a different member name in almost every model (eLesen/eSchreiben, Lesen/Schreiben, Lesend, NurLesen, ReadOnly and so on), so access assignments are inconsistent. Every read-only/write choice should use one agreed pair of names, Read and Write.

In this model, DmsDocumentBase.Zugriff is set from IsReadOnly. A read-only entry gets privoRo.Global.MyGlobalEnums.eZugriff.eLesen and every other entry gets eZugriff.eSchreiben. The surrounding models each name the same two cases differently, so privoRo.Global.MyGlobalEnums.eZugriff is being settled on Read and Write. This line has to follow, or it probably won't compile once the old names are gone. Read still goes with IsReadOnly and Write with everything else, and IsOpenVisible and IsModifyVisible keep following !IsReadOnly, so the behaviour does not change.

I am keeping the fully qualified privoRo.Global.MyGlobalEnums prefix here rather than adding a using, because this file already reaches the enum that way. Other files do gain using privoRo.Global. A test should check that a read-only entry produces Zugriff Read, a writable one produces Write, and the open and modify buttons hide only when the entry is read-only. The remaining callers of eZugriff in files I have not opened still need a search so that none keeps an old member name.